The scene builder's date picker always adds a visible shown-date label and a "DATE" button. That is wrong for the signup form, which opens the calendar from its own date-of-birth button, so signup ends up with a stray extra button. Separately, the history tab's page counter starts with no page number set, though pages count from 1.

Right now Calendar always finishes the same way. It builds the popup, then the item cell that the controller copies, then the "Date" label bound to cal._currentDate, and last a "DateButton" that calls ShowCalendar with it. Signup already has a DobButton that drives the calendar itself, so in that form the label and button are extra and show up as Canvas/Signup/Calendar/DateButton. I want a bool parameter that defaults to true, so existing callers stay the same. When it is false, the method returns right after the item is set up. Signup passes false. I would rather do that than delete the nodes after building them or write a second builder that copies the popup code. Callers that pass false leave _currentDate null, so I still need to check that CalendarController never dereferences it unless the button path is in use.

In the history tab I also set info.currentpageNumber to 1, because pages count from 1 and the prev/next buttons probably assume that. The signup test should assert that the DateButton is absent from the screen.